The test harness's boot-to-main-menu step pulses Start until the main menu is fully active. Start can therefore still be held when the menu starts taking input, so the menu's selected button fires and tests begin in the wrong place. The harness should reach an idle, active main menu without selecting anything.

Right now the wait loop in GameHarness returns true only once Screen<MainMenuScreen>() exists and GetScreenState() reports ScreenState.Active. Until then it keeps toggling Start, held while frame % 60 < 10, to skip the intro screens, and the loop gives up after 3600 frames. That means the menu can come up and turn Active on a frame where Start is still down. The Hold(Buttons.Start, false) comes only after the loop exits, so the active menu sees Start pressed and treats it as choosing its selected button.

I'll split the wait into two steps. The pulsing loop stops as soon as the MainMenuScreen instance exists, whatever its state. Then I release Start, and only after that do I wait, with Until and without pressing anything, for the screen to become Active. I keep the Frames(120) settle afterwards for the menu pages that load on worker threads. I'll add a short comment on the release so nobody merges the two waits again. A test should check that after boot the harness is left on an active MainMenuScreen and that no menu action has fired.